The generated Ebx types compute GetHashCode with FNV-style mixing, but the offset basis and prime appear as bare literals in every file, written several different ways: an unchecked cast of 2166136261, the negative int -2128831035, 0x811c9dc5 in either case, and 16777619 repeated on every line. It is hard to tell that they are all the same constants, and a typo in one would go unnoticed. The seed and prime should be defined once and shared, and every hash value must stay exactly as it is today.

In this class, GetHashCode seeds `hash` with unchecked((int)2166136261) and then, for each of the eleven fields from LetterboxMode through WorldRenderingEnabled, multiplies by 16777619 and XORs in that field's hash. Other types use the same scheme, but some write it as one long nested expression starting from unchecked(-2128831035 * 16777619), some write 0x811C9DC5, and some sit inside an unchecked block. All of these are the same 32-bit value, but nothing in the code says so.

I plan to add a shared FNV1Hash holder with Init and Prime, both typed as int, and use it everywhere. Init has to be the wrapped int value of 2166136261, which is -2128831035, so the cast lives in one place. Making both of them const keeps the folded forms such as unchecked(FNV1Hash.Init * FNV1Hash.Prime) as compile-time expressions. That expression overflows, so it must stay inside unchecked. The per-line multiplies act on a variable, so they behave as they do now: they wrap the same way the old literal multiplies did under the project's current overflow setting. I am keeping each file's field order and its expression shape (chained statements or one nested expression) as they are. Reshaping them would add risk for no benefit. The comment that explains why the basis becomes negative still applies, so I leave it alone.

Since many generated files change the same way, I need to cover all of them, including ones outside this group. A search for 16777619, 2166136261, -2128831035 and 0x811c9dc5 afterwards should find them only in FNV1Hash itself and in comments. A test should check that Init equals unchecked((int)0x811C9DC5) and Prime equals 16777619. It should also check that, for a fixed instance of a few of these types, GetHashCode returns the same value it gave before, and that two equal instances hash the same.